When a saved salesman incoming-stock document is reopened, the salesman and cost-centre boxes probably come up empty or wrong instead of showing the stored values. The serial-number dialog opened from an invoice line also needs to resolve to the point-of-sales form. Reopened documents should show their saved salesman and cost centre, and the serial-number dialog should open reliably from this form.

When a document loads, the reader loop sets CmbNameSalesman.SelectedValue from SalesManCode and CmbCostCenter.SelectedValue from CostCenterID, each turned into a string with ToString first. SelectedValue matching compares against the bound ValueMember, and those columns are probably numeric. If so, a string never equals the bound value, so nothing is selected and the boxes look blank. Saving without noticing would then lose the salesman or cost centre. The sibling line CmbAccountName.SelectedValue = 0 already passes a number. So I will pass the raw reader value and let its own type match the binding, not convert each list to strings. I still need to check that the combos' data sources really hold these columns with the same types. I also need to check how a DBNull CostCenterID behaves when set directly.

The grid handler that opens the serial-number dialog builds a plain FrmInvoiceSerialNo. The item-entry path in this same form is also being changed to PointOfSales.FrmInvoiceSerialNo, so I am qualifying both places the same way. That way the name resolves to the one form rather than depending on imports. A test should reopen a saved document and check that the salesman and cost centre show as saved, and that editing SerialNo or NotesItem on a line still writes back to the row.